Creating a new untitled document and opening a file as a document both depend on adding a document by path and text encoding, and that is missing. Today `Addnew` has nothing to call. As a result, the program cannot open its first document at startup or load a file. Files must be decoded with the chosen encoding, and each document needs a window menu entry and must become the selected one.

`Addnew` already calls `Add("", frmMain.clsPref.EncodingValue)`. The only `Add` in this class takes a `Files` object and appends it to `InnerList`, so nothing handles a path and an encoding. I am adding that overload next to the existing one and building on it.

An empty path makes an untitled document. Its name comes from `sNonameTitle` and `NonameCount + 1` with ".txt", and it is flagged `IsNoname`. Otherwise I read the file with a `StreamReader` in `objEncoding`, with byte-order-mark detection off, so the stated encoding decides how the file is decoded. Either way I store the encoding and append through the existing `Add(Files)`. I give the document a `MenuItem` in `mnuList` wired to `frmMain.mnuFileList_Click`, and return `FileAcvivate(Count - 1)` so the new document is selected.

The first document is the tricky case. `FileAcvivate` probably stores the edits of the document at `nIndex` before switching. When `nIndex` is -1 there is no such document, so I point `nIndex` at the new one first.

A test should start fresh and check for one untitled document with one menu entry. It should then open a file in a given encoding and check that its text is decoded and that it becomes the selected document.